Several boolean property getters in the wireless channel emulator class copy their backing field into a temporary local and then return it. This adds noise for no benefit. The getters should return the field directly, with behaviour unchanged, so the COM-facing properties are easier to read and maintain.

The getters for the extended frequency range, AWGN option and mid frequency range availability each declare a local bool named ret, assign the matching private field (_isExtFreqRangeAvailable, _isAWGNOptionAvailable, _isMidFreqRangeAvailable) to it, and return that local. The local does nothing. There is no conversion, logging or side effect between the read and the return, so returning the field directly gives exactly the same value. I keep the [return: MarshalAs(UnmanagedType.VariantBool)] attribute on each getter so the COM marshalling stays the same.

This is a pure readability cleanup. I don't add expression-bodied members or auto-properties, because the attribute sits on the get accessor and the fields are probably set elsewhere in the class. Other files in the change need their own look. There is no behaviour to pin down beyond what is already there. If there is a test, it only needs to check that each property still reflects its field, including through COM where it comes back as VARIANT_BOOL.